Tidy up the ally-mirroring code in the AllAlliesEmote namespace. A leftover "mirroring" section banner sits above the Allies class, and the loop that scans for seed titans names its loop variable `titan` before it knows the body is one. Both mislead readers and should go, with no change in behaviour.

The loop that decides whether any seed titan is alive walks CharacterBody.readOnlyInstancesList until it finds one. It calls its variable `titan`, but most of those entries are ordinary bodies. Only IsSeedTitan says whether one really is a seed titan, so the name claims something before the check has run. I'm renaming it to `body`, which says what the list holds. The loop still checks for null, calls IsSeedTitan, sets anySeed and breaks out the same way.

Separately, the "// ---- mirroring ----" banner above the Allies class adds nothing: the class name and its contents say what it does. I'm deleting it rather than rewording it. The comment below the loop, about seed counts being cleared only once no seed titan is alive, stays as it is. Nothing behaves differently, so no new test is needed. It only has to compile, and I need to confirm that `body` does not shadow another name in that method.